The EMV and parser tests carry comments that only make sense to someone holding a private numbering scheme. They open with tags like "J16:" and "J17:", and they refer to modules by number ("the EMV module (007)", "the parser (008)", "agrees with 006's"). Anyone reading the tests later has nothing to map those codes to. The comments should describe each scenario in plain words and name the modules the way the project does (Augusta_emv, Augusta_parse, Augusta_device). That way each test explains itself without outside context, and it reads the same as the sibling test files.

Right now the header comment of EmvTests calls the modules under test "007" and "008". The comment above the terminal-data/AID/transaction test says its key check "agrees with 006's". Each Fact is introduced by a job tag: J16 for the EMV terminal-data, authentication and CAPK/CRL tests, and J17 for the parse tests covering swipes, notifications and other readers' results. Those tags and numbers tie the comments to a planning list that is not part of the code. They are noise to a reader and will go stale.

The fix is purely in the comments. I remove the "J16:" and "J17:" prefixes and start each sentence with a capital letter so it still reads as a sentence. I also replace each module number with the module's name: 007 becomes Augusta_emv, 008 becomes Augusta_parse, and 006 becomes Augusta_device. The file already imports Augusta_KB_msr.IDTech_msr, so it uses names of that form. That mapping matches how I'm rewording the sibling module tests, where "written by 002" becomes "written by Augusta_config". Keeping the names identical across files matters more than choosing a different descriptive phrase. I could have dropped the module references entirely, but "its key check agrees with Augusta_device's" carries real meaning: the EMV module and the device module both report the data key as out. So I keep the reference and only make it readable.

Other test files get the same cleanup. Some of their J-numbers live in method names rather than comments, for example J5_Login_..., J6_Transact_..., J7_Reports_... and J10_ProcessTransactionDictionary_.... Renaming those changes test identifiers, which could affect any filter or script that selects tests by name, and that probably needs a quick check. In this file the J-tags appear only in comments, so no method names change and test discovery is untouched. The Fact attributes, assertions and method bodies stay exactly as they are.

There is no behaviour to pin down with a new test. What matters is that the EMV tests still compile and pass unchanged. I should also search once more for any leftover "J1"–"J17" tags or three-digit module numbers, so the scheme disappears from the test suite completely.